Three small faults in the shared helper code need fixing. When neither the per-user INI nor the install copy exists, ReadINI returns an empty string instead of the caller's default, so settings silently turn blank. The working-set trim passes plain int sizes to a Windows call that takes pointer-sized values, which is wrong on 64-bit. And a failure to write the log quits the whole application. The wanted outcome is that defaults hold, the trim call is declared correctly, and logging problems never end the program.

ReadINI builds a buffer and only fills it through GetPrivateProfileString when one of the two files exists. If neither exists, the buffer stays empty and that empty string is returned, so strDefault never reaches the caller. The doc comment even records this as the current behaviour. I'll append strDefault to the buffer in that missing-files branch and reword the summary to say the default covers a missing key, missing files and a thrown call. Callers that read display settings probably expect the default here, so a test that writes no INI, or an INI without the key, should get the default back. SetProcessWorkingSetSize takes SIZE_T for both sizes. Declaring them as int happens to work on 32-bit but truncates on a 64-bit process, so IntPtr is the right marshalling type, and the call site casts -1 to IntPtr to keep the "trim" request.

In the log writer, the catch block calls Application.Exit, so a locked or unwritable log file closes the app. A log is not worth losing the session over. I'll drop the exit and update the comment to say the failure is ignored. I'm keeping the unused s1 line so the change stays small. Nothing else in that method needs to move. A test can make the log path fail and then check that the form is still running.